The game resets to the splash screen whenever the app comes back from the background, not only when it is paused, so resuming wipes the player's state. The hall-of-fame download also breaks when the server reply has no ";" separator. Both should behave sensibly.

In FrontMenuScript, OnApplicationPause takes no argument, so it runs on every pause notification Unity sends. Unity sends one with true on pausing and another with false on resuming, and the handler calls GameScript.ResetAll and sets gState to "Splash" for both. The fix is to accept the bool and return early when it is false, so the reset happens only on an actual pause. GoodyScript has the same handler calling Die("got distracted"), and it needs the same guard. Otherwise resuming after a game over could run Die a second time. The test should send OnApplicationPause with false during Play and check that gState stays "Play". It should then send false again after the real pause and check that gState stays "Game Over".

The hall-of-fame code splits pDownload.text on ';' and reads lParts[1] without checking the length. A reply with no separator, such as an empty or error body, makes that index run past the end. I'll fall back to string.Empty for pScores when there is only one part. pNames still takes lParts[0], and Split always returns at least one element, so that index is fine as it is.